The approval-path handlers still use the old enum member names when they raise a TicketApprovePathEvent. The order-change handler passes PositionOrderChanged. These members are being renamed across the project, so every call site has to use the new names or the build breaks.

In the handler that reorders an approver, the code raises TicketUpdated with a TicketApproverOrderChangedEvent and the recalculated final-decision event. It then triggers TicketApprovePathEvent with TicketApprovePathEventTypeEnum.PositionOrderChanged, the final-decision id if there is one, and a NewPosition snapshot. The enum is being renamed so this member matches its ticket event. This member becomes TicketApproverOrderChanged, the same way the removal, change, decision and type handlers move to TicketApproverRemoved, TicketApproverChanged, MakeDecision and ChangedApprovalType. Once the old name goes away, this line no longer compiles.

The fix is only the enum member. I keep the snapshot, the nullable final-decision id and the return value as they are. Anything that stores or matches on the enum value, such as consumers, persistence or serialization by name, probably needs a check. A test should assert that reordering emits TicketApproverOrderChanged and that NewPosition carries the position's new order.